The weighted random pick ("chance weight / total weight") is written out separately in the board game's square picker and in the wheel spinner's segment picker. I want one shared implementation, so both stay consistent and any new weighted choice can reuse it without copying the loop again.

Today BoardGameManager.PickSquare and WheelSpinner.PickSegmentIndex each sum the weights and roll in the range 0 to total. Each then walks the list subtracting weights until the roll drops below zero, and falls back to the last entry. The two differ only at a zero total. PickSquare then picks a uniformly random square, and PickSegmentIndex returns -1. I'm adding a generic helper to Helpers, next to the list shuffle, that takes an IList and a weight selector. It returns an index and keeps -1 for a zero total, because that is the more general contract. Each caller keeps its own fallback: the board falls back to a uniform pick, the wheel passes -1 through.

Negative weights count as 0 in both the sum and the walk, so while a positive weight exists they can only be picked as the last entry, when the roll lands at the total. The last-index return covers float drift when the roll lands at the total. PickSegmentIndex used TotalWeight(); whether that also clamps negatives still needs a look. Tests should pin down -1 for empty or all-zero lists, that zero-weight items are never returned except as the last entry, and that a single positive item is always returned.